There is no achievement for a player's first headshot. The headshot achievements only start at five, so a player who lands a single headshot gets no recognition. The game should report a one-headshot tier as well, and it should show up in the achievements UI beside the existing tiers.

Today LeaderboardAchievement checks the "HeadShots" count in PlayerPrefs against tiers starting at 5. Each tier reports progress through Social.ReportProgress once and then writes a "done" marker such as "headshot5" so it is never reported again, even if the callback failed. The fix is to add a tier at 1 that follows the same pattern. It uses its own achievement ID field and its own PlayerPrefs key, "headshot1", and it is checked before the 5 tier, so it reports in ascending order with the others. I'm copying the existing per-tier blocks rather than refactoring them into a loop. That keeps the change small and leaves the other tiers alone.

The new ID field probably needs a value wherever the other AIDs are configured, and I still need to check that. In the leaderboard test, the achievements UI string has to list headshots1AID at 100% ahead of headshots5AID. That pins both that the new tier is reported and where it sits in the order.